Some SQL-building methods in the PelveRo provider store the formatted command in a local variable and then return that variable on the next line. That adds noise and no value. The text should be returned directly, so these builders read more cleanly, while the SQL they produce stays exactly the same.

The method that builds the identity lookup first checks that m_identityDic has an autoincrement column for the table, and throws a ProviderException if it does not. It then composes fieldName as "[table].[column]". Next it formats a SELECT against [sai].[table] that filters on fieldName = @@IDENTITY. It puts that string in cmdText and returns it. The local is never reused or inspected, so it is pure ceremony. The same pattern shows up in the builder for the xmlapi_get_field_list call, and I am tidying that one in the same pass.

I am returning the String.Format result directly rather than doing anything broader, such as restructuring the builders. The format string, its arguments and their order all stay as they are. The exception path for tables without an identity column is also untouched. The behaviour is identical, so a test only needs to confirm two things. First, the generated text for a known table and identity column matches the previous output character for character. Second, a table missing from m_identityDic still raises the ProviderException.